Opening a saved contract or invoice document does not behave as a document: it comes up as a template, with the template panel showing. Templates, in turn, come up as plain documents. Merged contracts and invoices are also saved in a format that differs from the one documents are opened in. Documents and templates should each open in their own mode, and a saved contract or invoice should reopen as a document. Users currently cannot reliably reopen their work.

In DocumentForm.Show, the Select Case sends StreamType.RichTextFormat down the document path: template panel hidden and closed, then OpenDocument. It sends StreamType.InternalUnicodeFormat down the template path: panel visible, then OpenTemplate. The launcher in Common, however, builds the form with InternalUnicodeFormat for documents and RichTextFormat for templates. Each file therefore lands in the wrong branch. On top of that, the contract and invoice branches call SaveDocument with RichTextFormat, so what gets saved does not match the format documents are opened with. I am settling on one scheme: documents use the internal Unicode format, and templates use InternalFormat. Show will map InternalUnicodeFormat to the document branch and InternalFormat to the template branch. Both SaveDocument calls will write InternalUnicodeFormat. The launcher's template call switches to InternalFormat, and its comment and the one above the Select Case need updating to match.

Any other stream type still opens nothing and leaves the form hidden. Focus and the field-name setup after the Select Case still run. Letters are still never saved, so prjCntFilename stays Nothing for them. It still needs a check whether existing RTF files on disk need converting or can still be opened.

A test should pin down three things. A file passed with InternalUnicodeFormat shows the form with the template panel hidden. One passed with InternalFormat shows the panel. A merged contract or invoice, once saved, reopens through the document path.